A quest whose filter compares a customer field to a text value fails or selects the wrong customers. For example, a quest on a city-based KPI that keeps only customers in "L'Aquila" does not produce the right customer list, because the apostrophe in the value breaks the generated query. Filter values should be matched exactly as typed, including quotes and other special characters, wherever quest filters are used: the quest's customer list, the "with/without quests" customer filter, sorting by collectable points, and the check whether a customer belongs to a quest.

Today the KPI SQL builder replaces the {{value}} placeholder of a filter definition with filter.Value as raw text, in ReplaceValuePlaceholder. A definition like "c.CUS_City {{operator}} {{value}}" with valueType string then yields c.CUS_City = L'Aquila: the string is unquoted, and the apostrophe opens a string literal that is never closed. The valueType is passed in but ignored, so numbers, dates and strings are all pasted the same way.

Rather than quoting and escaping per value type in the text, I turn each filter value into a DbParameter, built from the value, its Json and the valueType, and put its name into the SQL. The sort-by path already gathers the quest points into a List<DbParameter>, so passing such a list along is the pattern the code already uses. The builder context keeps its own list, and each new name uses the list's current count as a suffix. The important edge case is several quests' exists-queries combined into one statement: they must share a single list so the names do not repeat. That is why GetFilterSqlAsync, GetFilterForCustomersKpiAsync and the provider methods that wrap them take the caller's list. The belongs-to-context check adds the builder's parameters after the GameContextFields parameters. GetCustomersInQuest and the game-quest customer filter create a list, pass it down, and hand it to the CustomerCollectionFilterBuilder. Its FilterCustomWhereCondition and FilterCustomersByGameQuests probably need overloads that accept parameters. I still need to check that the builder really passes them on to the executed query, and that GetSortBySqlAsync shares its list with the builders it creates.

The test pins the visible case. It inserts a config definition with a city filter and two customers in the same ST, one in L'Aquila and one in Lecce. It then deserializes a GameKpi filtering city = "L'Aquila" and calls GetCustomersInQuest. It expects exactly one customer, 41011. This shows the apostrophe survives, and that the filter still excludes the other city instead of failing or matching everything.